After the player dies, the wasted screen keeps saving the score and restarting the wasted sound on every frame, while the background music is stopped again and again. Death should record the score once and play the wasted sound once, so the death screen sounds and behaves properly.

Die sets Time.timeScale to 0, switches from gameCamera to wastedCamera, and then calls SaveScore, stops backMusic and plays wastedSource. The camera and timescale steps do no harm when repeated. Update probably keeps calling Die every frame once the death condition holds, and nothing guards the side effects. So the score is written each frame and wastedSource.Play restarts the clip from the beginning, which leaves it stuck or stuttering. I should confirm the call site in Update before relying on this.

I could change Update so it stops calling Die, but the death condition probably stays true, so I'd need a flag there anyway. I'll guard inside Die with a private bool, dead, so every caller gets the same once-only behaviour. The timescale and camera switches stay outside the guard because repeating them is idempotent. Restarting the level probably reloads the scene and resets the flag. I should check whether any in-scene reset path reuses this GameManager, since that path would also need to clear dead. A test should call Die twice and check that SaveScore and wastedSource.Play each run only once.